Importing a structure whose elevation has no matching entry in the option list fails. The import throws on the null lookup key, or passes a null option collection on when the lookup misses. Such structures should import cleanly with no elevation options added, instead of aborting the sync.

Today the code picks the first key in multiModelInfo.OptionList whose Name equals structure.Elevation, using FirstOrDefault. It then calls TryGetValue with that key, ignores the result, and passes availableOptions straight to CreateOptionsAndSubOptions. If no key matches, the key is null. On a Dictionary a null key makes TryGetValue throw ArgumentNullException. If the key exists but the lookup misses, availableOptions is null and goes on to the option builder, which probably cannot handle it.

I'll guard both cases in one condition. The key must be non-null and TryGetValue must return true, and only then do options get added to structure.Options. Short-circuit evaluation keeps the null key away from the dictionary. I'm not trying to fix this inside CreateOptionsAndSubOptions, because the null key fails before that method runs. The later handling of framingModel.AssociatedOptions stays as it is and still runs when nothing matches. Tests should cover three cases: an elevation with no matching key, a matching key with no entry, and a normal match. In the first two the import should complete with no elevation options added. In the normal match, options should be added as before.